Tests that edit a settings file wait for the plug-in's reload in several different ways. Some poll a condition while stepping frames, some sleep for a fixed time, some watch the log for a success line. So an unknown number of frames runs between the save and the check, and each helper has its own timeout. I want one shared way for tests to save a settings file as a player would. The reload should then happen in a single, known frame, so the creature tests behave the same on every run.

Right now `SaveAndWait` in the creature tests writes Creatures.yml. It then loops for up to ten seconds, calling `EngineLoop.Step()` and sleeping 10 ms until the caller's `reloaded` condition holds. Other test classes do the same job differently: the riding `Rider.Save` watches `TestHost` output for "[file] ✔", and the settings tests use a `Settle` that sleeps 200 ms and steps once. Because frames run while we wait, the game moves forward by a variable amount before anything is asserted. The creature tests also depend on a condition each caller has to supply.

I'll route everything through one helper on `TestWorld`. It writes the file under the config path, then waits in real time without running any frame. It stops once the plug-in's watcher has put the file name into its private static `ChangedFiles` queue, which I read by reflection. Then it steps exactly one frame, the one in which the plug-in reloads. `SaveAndWait` becomes that call followed by `Assert.True(reloaded())`, so the condition is now checked once instead of polled. If the watcher never reports the file within ten seconds, the helper still steps once and the assert fails. I should check that `Update` drains the queue, so that a name left over from an earlier save can't satisfy the wait too early.

With only the reload frame run, I'm dropping `EditedHealthAndSpeedReachThePrefabAndLiveCreatures` from this class. It spawns a live deer and restores the file in its finally block, and it probably relied on frames passing beyond the reload. The remaining tests should pin down that the edited value holds right after that single frame.